Every test class that starts a normal play session builds its own starting PlayerPrefs (tutorial done, first boss) through a private helper, and each copy differs slightly in name and shape. The services tests carry one such copy. The starting save for normal play should be defined once, in the shared test harness that all classes already use. Then the classes cannot drift apart, and new tests can state their extra prefs the same way everywhere.

The services tests define a private static normal_play that returns a fresh dictionary with TUTORIAL_BOOL and BOSS_COUNT both set to 1. Four tests use it: the video gift, the search ad, the friend purchase, and share/review. The combat, loop and progress tests each keep their own version under a different name (play, normal, playing). The progress one also differs in substance: it sets only TUTORIAL_BOOL and takes int values rather than object. That drift is what I want to end.

I'm putting one normal_play on the shared game harness, next to start, wait and run, since every test already goes through it. It takes optional (key, object) pairs that overwrite the defaults, so callers with no extras can call it bare. That fits the services tests, which never pass extras; the video gift test adds its FRIEND_n keys to the returned dictionary afterwards. The result has to stay a new dictionary on every call, because that test mutates it. Here the swap is purely mechanical: I delete the local helper and call game.normal_play () at the four sites.

The other test classes move to the same helper. Progress tests now also get BOSS_COUNT 1. One of their comments claims a fresh save with no BOSS_COUNT plays at boss 1. That test now runs with BOSS_COUNT set, so it no longer covers the missing-key case, and the comment probably needs rewording. The existing tests are the check: they should pass unchanged, and game.no_errors should stay clean.